Storing a new local document fails if nothing has read the local documents yet. This happens on a fresh start and right after a cleanup. The create path uses the in-memory cache of local documents without making sure it has been loaded, so the call throws and the document is never saved. Updating, renaming and fetching a document read the cache the same way. Creating a document should work no matter when it happens, so that a user's download is not lost just because it is the first document stored in the session.

In the local document service, `CreateDocument` calls `_cache.TryAdd` directly with the key formed from `DravevioDocumentId + DravevioDocumentPartId`. The existing comment already admits the problem: `_cache` is not loaded at that point, so the call throws if nothing has read the cache yet. `UpdateDocument`, the rename path that looks up `existingDocument` by guid, and the lookup by `dravevioDocumentId`/`dravevioDocumentPartId` all call `_cache.TryGetValue` directly in the same way. The read paths probably go through `GetCache()`, which loads the cache lazily. So the write paths only work when some earlier call has happened to populate it, and a cleanup that resets the cache brings back the same fragile state.

The fix is to route each of these four accesses through `GetCache()` rather than touching the field. I prefer this to loading the cache eagerly in the constructor or adding a null check and a load inside `CreateDocument` alone. `GetCache()` is already the accessor meant to hide the lazy load, and using it everywhere keeps one place that knows how loading works. Fixing only the create path would leave update, rename and lookup with the same dependence on call order. Behaviour for existing entries stays the same: a duplicate key still means no insert and no event, and an unknown key still makes `UpdateDocument` return silently. Only the comment on the create path needs rewording. I should still check how `GetCache()` behaves after a cleanup, since the cache is probably reset there.

The test builds the service on an empty test database with a fake storage service that returns no files. It calls `CreateDocument` before anything has read local documents. It then asserts that exactly one `LocalDocument` row exists and that its name is the one passed in. That pins down the start-up and after-cleanup case without depending on any earlier call.